Validation code in the services layer throws an exception type named JaldaTec. The name is unclear and says nothing about what the exception means. It is also inconsistent with the rest of the error handling we want. The same name appears across the settlement, transfer and customer API services, both where validation errors are thrown and where they are caught. We want one clearly named custom exception used everywhere. The goal is that readers understand the error path, and that every throw site and catch site agree on one type. No user-facing message should change.

Right now this service's validation methods throw JaldaTec for every rule failure. Those failures are: the document already existing when count is above zero, both the Regular and Adhoc transfer amounts being empty, an input amount exceeding the document amount, and the summed Regular or Adhoc amounts exceeding the header amount. The name JaldaTec gives no hint that these are expected business-rule failures. The same type is thrown in the settlement validation and customer API services. One of those services catches it explicitly, logs it, and sets status_code to "002".

The fix is a straight rename of the exception type to CustomException at every throw and catch site. Each message string stays exactly as it is, because callers and UI code probably show those texts to users. I am not adding a new exception class per rule or switching to framework exceptions like InvalidOperationException. Either would break the existing catch blocks, which depend on a single type to tell validation errors apart from unexpected ones.

The main risk is a partial rename. If any catch still names JaldaTec while the throw now uses CustomException, validation errors would drop through to a generic handler and lose the "002" status path. So I will search the whole solution for every remaining JaldaTec reference, including the type declaration itself and any catch or filter. I also need to confirm that CustomException keeps the same base class and message constructor. A test should trigger one of these rules, for example both transfer amounts empty. It should assert that a CustomException is thrown with the exact message text, and that the customer API endpoint still returns status_code "002" for a null input.